Two UI tests, the one that mounts after an account (acc2) has been removed and Help_SaysTheViewerIsMissing, each read the text of the shown message box inline. Each waits for Mono's MessageBoxForm and then pulls the private msgbox_text field by reflection. This repeats awkward reflection code, and further tests checking message boxes would have to copy it again. The wanted outcome is a single shared way for tests to get the shown message text, so assertions stay short and the Mono-specific detail lives in one place.

Right now both tests call TrayUi.WaitFor with a predicate that looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". They then use reflection to get the non-public instance field msgbox_text and cast it to string. Reflection is needed because Mono draws the message text itself and does not put it in a control, so the existing control-based helpers cannot see it. The same two lines appear in both tests, and one only checks Contains("acc2") while the other checks StartsWith on "The help viewer could not load.".

TrayUi already holds WaitFor and Press, so I will add a static MessageText method there. It does the wait and the field read and returns the string. Each test then becomes a one-line assertion on that result. I am keeping the lookup by type name and field name as it is, because changing how the box is found is outside this task. A doc comment on the helper will say why it reads a private field, so later readers do not try a control search. GetField returns null if Mono ever renames the field, and that would fail with a null reference instead of a clear message. I am leaving that as it is for now.

The helper needs the usings the tests already rely on, System.Linq and System.Reflection. Both classes appear to live in the same file and namespace, so that should be fine. The test calls that follow, Press("OK") and Press("Cancel"), do not change, and the assertions should pass exactly as they do today.